Form 61 on the Forms menu is only a stub: a label and a Save button that do nothing. Users need to fill in the half-yearly statement of the Form 60 declarations received, save it per half-year, see it again when they reopen the form, and print it. A test should show the whole path works from the menu.

Today frmForm61 is a bare form holding only lblAssesseeNo and a Save button. The menu handler in MDIParent1 sets the assessee number, shows the form and disables Save for read-only users, but nothing is stored or printed. I am building the form out on the pattern of Form 60. One statement is kept per assessee, year and half-year in TDS_Form61, created on first load by checkForm61 before the first half-year's saved data is read. Load fills the name, TAN, address and place from the assessee index. The half-year is picked in cboPeriod. Printing goes through Form61.rpt with margins from GetMargin("Form61"). The menu item also sets frmForm61.MdiParent before the permission check, so the form opens inside the parent.

The test belongs next to StaticFormTests, as Form61Tests, and goes through the real menu handler. It selects index 1 of cboPeriod, which should be 'October to March', enters 12 declarations and a designation, and saves. It checks the row in TDS_Form61 for that assessee and period. Then it reopens the form, picks the same period and expects the designation to reload, so the test proves per-period reload and not just leftover text. It presses Preview and asserts that frmPreview opens, that the report's txtNoOfDeclarations reads "12", and that no message starts with "Error", because the On Error handlers only report failures through MsgBox.